The simple-cells heat map renderer no longer fits the shared heat map renderer base. The base class and the tree renderer now add cells through the same container entry point and work with a common grid cell type. The simple renderer still overrides an old entry point that takes the old symbol container type, so it drifts from the base and its containers may never become cells. I want the simple layout to take containers through the same path as the tree layout. It should still sort, colour, position and draw its cells as it does today.

Right now SimpleCellsRenderer overrides a method with an unclear name that takes a SymbolDataContainer, wraps it in a SimpleCell and passes it to a second overload. Draw casts every active item to an oddly named cell type and calls similarly opaque methods to read its value, arrange it and pick its colour. HeatMapRendererBase has moved on. It exposes a virtual AddContainer that takes the new symbol type, keeps its dictionary keyed on that type with GridItem values, and routes new cells through AddHeatMapItem. SimpleCell now derives from GridItem and takes the new symbol type in its constructor. The tree renderer already overrides AddContainer and calls AddHeatMapItem, so the simple renderer is the one left on the old contract.

The fix is to line this renderer up with the base rather than keep a parallel path. AddContainer becomes a real override and the wrapped SimpleCell goes to AddHeatMapItem, so the base's duplicate check and click subscription apply here too. In Draw, the casts become GridItem, and the calls become GetValue, Arrange and GetCellColor, the same names the tree renderer uses. I also need a using for MarketHeatMapPanel, where GridItem appears to live. I could add a small adapter method with the old signature, but that would leave two ways in. The base's dictionary would then only be consistent for one of them.

Layout needs a look. GetCellLocation compares PlacingType against the toolbar enum's horizontal member. As far as I can tell that member is spelled Horisontal, so the comparison should use that spelling; I'll confirm against the enum. Otherwise the sorting, visibility checks, scroll offset and the rule that only cells in the visible area are coloured and drawn all stay the same.

Other files move with this one: SimpleCell's base type and constructor, and the base dictionary and ItemClicked event types. Anything else that still calls the old overload or passes a SymbolDataContainer will need updating. A test should check three things. Adding the same container twice yields one cell and one click subscription. With AllowSortCells on, the items come out ordered by GetValue descending. With horizontal placement, cells lay out row by row the way they did before.